The Widgets projection wrapper classes do not compile in their current form. WidgetAnalyticsInfoReportedArgs is one of them. Its [ObjectReferenceWrapper("_inner")] attribute and constructor refer to state the class never declares. The constructor also resolves its interface ID through an IID lookup that needs a second look. The wrappers need to build so that native widget objects can be wrapped and cast through them again.

WidgetAnalyticsInfoReportedArgs carries the ObjectReferenceWrapper attribute with "_inner". It implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its constructor assigns _inner and its pointer lookup reads _inner. The lines here show no declaration of _inner. The members that IWinRTObject's defaults probably rely on, a query-interface cache and an additional-type-data dictionary, are not declared either. I will add a readonly IObjectReference _inner and two ConcurrentDictionary fields keyed by RuntimeTypeHandle, one holding IObjectReference and one holding object. The constructor currently uses global::WinRT.Interop.IID.IID_Microsoft_Windows_Widgets_Providers_IWidgetAnalyticsInfoReportedArgs. I will switch it to a Guid built from InterfaceIds.WidgetAnalyticsInfoReportedArgsIid(). Before relying on that, I still need to confirm the helper exists and returns the same IID.

The same fix has to go into the sibling wrappers: WidgetActionInvokedArgs, WidgetContext, the Feeds provider args, FeedResourceResponse and FeedAnnouncementInvokedArgs. The factory class gets only the two dictionaries, not _inner. WidgetContext.Size also moves to Microsoft.Windows.Widgets.WidgetSize. The constructor still fails whenever the object lacks the interface. A test should wrap a native object and check three things: the QI succeeds, equality follows native identity, and dynamic casts populate the cache.